The generated code builds boolean values by parsing string literals. One example is `bool.Parse("false".ToLower(cul))` for control visibility. Another is turning `File.Exists(...)` into a lowercased string and comparing it with "true". This is noisy and hard to read, and it parses text at runtime only to get a constant or a bool that already exists. I want the plain boolean values used directly, with behaviour unchanged. Simpler code makes these UI and file-check paths easier to maintain and follow.

In this file, two assignments still go through string parsing. The panel-created flag at index 4 of `var__main_panel_vytvoreny` is set with `bool.Parse("true")`. The `txbtovar` text box is hidden with `bool.Parse(("false").ToLower(cul))`. Both inputs are fixed literals, so the result is always the same constant. The lowercasing with `cul` adds nothing, because the literals are already lowercase. `bool.Parse` is case-insensitive anyway. Writing `true` and `false` directly gives the same value and drops a runtime parse that can never fail.

The same pattern shows up in the other generated files. There, `Enabled`, `Checked`, `Visible` and `MinimizeBox` get the same literal cleanup, and so do the `LoadCSV` flag arguments. `File.Exists(...).ToString(cul).ToLower(cul) == "true"` becomes a plain `File.Exists(...)` test. The `Cursor.Current` ternary on a parsed "true" collapses to `Cursors.WaitCursor`. I am keeping the change to literal-to-literal replacement. The index that `__main_dajindexj` returns for `var__main_jazyk_programu` still goes through `double.Parse`, and the `var___pom` string counters stay as they are. Those carry real runtime values, and changing them would touch the program's logic, not just remove dead parsing. I also leave alone the `((var___pom3=...)==null? "" : var___pom3)` null-coalescing around the captions.

There are no real edge cases here. Every replaced expression evaluates to a fixed bool, and `File.Exists` already returns a bool that the string comparison only round-tripped. I should still grep the remaining files for leftover `bool.Parse("true"` and `bool.Parse("false"` forms so the cleanup is consistent. A test should confirm three things. After the panel is built, `var__main_panel_vytvoreny[4]` is true. After refilling the list, `txbtovar` is hidden and the start position resets to "0". Loading still falls back to the backup CSV when shops.csv is missing.